When an enemy such as ToxicCont dies while stunned or recovering from a hit, it still plays the damage-taken sound and runs its stun and hurt handling. Its animator flags get reset, which can override the death state. A dead enemy should stay dead and ignore stun and damage reactions.

In Update, ToxicCont first checks whether the enemy should die and calls dead(). After that it still runs three blocks. One handles enStats.stun, playing dmgTakenSound through the hero's HeroController and zeroing velocity on the ground. One counts up the dmgTaken timer. The stun block then switches the Animator's Idle and Run bools off. None of them looks at oneDead. A hit or stun that arrives on the death frame, or later, keeps these reactions running on a corpse. The stun block can also fight with the death animation.

The simplest consistent fix is to gate each of those three conditions on oneDead being false. I could instead return early from Update after dead(). But other logic later in Update may still need to run after death, so I'd rather guard only the reactions. The same pattern applies to the other enemy controllers. Some of them have only the dmgTaken block to guard. A test should kill the enemy while enStats.stun is set and confirm that no damage sound plays and the stun animator flags are not touched.